The built-in share permissions report only looks at the share folders themselves. It should also read the ACLs of subfolders, down to each share's configured level, or the whole tree when subfolder enumeration is on with level 0. Otherwise nested permissions go unreported.

Today the report function exits early when varShareFoldersList is empty. Otherwise it loops over the list, taking each entry as strShareUNCPath, and that loop does not descend into the folder tree. The per-share settings are already passed in: varEnumShareFolderslevel, varSubFolderlevelList and varShareDomainList. What is missing is a pass that uses them to collect the folders beneath each share and hand each one to GetFolderObjectPermissions with that share's server and domain.

I will drive this through a per-share callback. It receives the share path, server, the subfolder flag and the domain, so the per-index lookups stay in one place instead of being repeated inside the existing loop. Inside the callback I collect folders with TraverseSubFolders. I pass it the share's Subfolderlevel when the flag is set and 0 when it is not. When the flag is set and the level is 0, I add every directory from Directory.GetDirectories with SearchOption.AllDirectories.

Several things still need a look:
- Whether TraverseSubFolders includes the share root, and whether the full-tree case duplicates any entries.
- That an access-denied directory during full recursion can throw. The surrounding Try catches it, but that stops the whole report.
- That IIf returns an Object.

Tests should cover four cases: flag off reads only the share, a positive level stops at that depth, level 0 with the flag set covers every descendant, and an empty list still exits early.